In the proposal notes picker, sorting the grid by the Date column gives the wrong order. Dates are ordered as text, so notes from different years get mixed together (for example, 01/05/2024 lands before 12/20/2023). Sorting by date should put notes in true chronological order, ascending or descending. The column should still display dates as MM/dd/yyyy, and a chosen sort should show up in the grid straight away, with each note's checked state kept.

The notes DataTable declares NoteDate as a string column and fills it with DateStamp formatted as "MM/dd/yyyy". Any sort on that column, whether through the sort string built in the header-click handler (DGVSortString) or a DataView sort, compares the text character by character. That orders by month first, then day, then year, which is why years get mixed. The fix is to make the column a DateTime and store the raw DateStamp value, so comparisons are chronological. Formatting the string some other way, such as yyyy-MM-dd, would sort correctly but would change how the date looks. So I keep the visible format by setting Format = "MM/dd/yyyy" on the NoteDate column's noteDateStyle, which is already its DefaultCellStyle.

I also want the new sort to show up immediately. The handler currently only updates DGVSortString. I'll call FillCheckedNotes() at the end of it, which probably rebuilds the table from NoteList and listNotes, so checked flags survive the sort. I still need to confirm that FillCheckedNotes actually applies DGVSortString. DateStamp.Value.Value is dereferenced as before, so null dates behave as they do today. A test should check that notes from different years sort chronologically both ways, that the cells still show MM/dd/yyyy, and that checked boxes stay checked after a re-sort.